Shop items for types other than Guild, BlackMarket and Gacha should be kept in the general shop item collection. Also, closing a linked shop product must not crash when the linked table ID points to an item that isn't loaded.

Right now AddShopItemInfos always asks GetCurrentShopTypeList(type) for a target list and appends to it. The three special shop types, Guild, BlackMarket and Gacha, have dedicated lists. Every other type should land in m_shopItemInfos, the general list. I don't want to depend on what GetCurrentShopTypeList returns for the other types, so I'll branch explicitly. The three special types keep using the helper, and everything else goes straight into m_shopItemInfos. I'm choosing not to edit GetCurrentShopTypeList itself, because other callers probably rely on its current mapping and I haven't checked them yet.

In the linked-item path, GetShopItem(shopItem.Info.LinkTableID) can return null when the linked item isn't present. The code then dereferences shopItem2.Info anyway. I'll add a null check so that a missing linked item is skipped and its state update simply doesn't happen. Tests should cover two things. First, adding a non-special type puts the item into m_shopItemInfos. Second, a dangling LinkTableID no longer throws.